The IBM MQ agent judges a queue only by its depth against count limits. Percentage limits, which need the queue's maximum depth, are ignored. Time-span limits, which need the age of the oldest message, are ignored too. A queue whose EvaluationType is None should take its queue manager's limits, but today it gets no status at all. Listing a queue's messages also shows only the first one. Queues should be judged on every limit kind their settings allow, falling back to the queue manager's limits. Listing should show every message and leave them all on the queue.

Today QueueResource reads only the depth. It sets Error when the depth is above ErrorLimit and Warning when it is above WarningLimit, and only when the queue's EvaluationType is Fixed or ComesFirst. Its own summary admits the gap: the helpers read neither a queue's maximum depth nor a message's put time, so percentages and time spans are never evaluated. A queue with EvaluationType None gets nothing, and the resource starts without an explicit status code. On the listing side, the agent's summary says it serves "the first message of a queue", and the current test pins that: two messages are put in, and one item is expected back.

The cause is what the helper can fetch, so that is where I start. I give the MQ helper a QueueMaximumDepth that opens the queue for inquiry and returns MaximumDepth. I also give it a BrowseMessages that browses first and then browses next until MQRC_NO_MSG_AVAILABLE, so the messages stay on the queue. The same browse feeds both ListMessages and the age check, because the oldest message is the first one browsed. That saves a second way of reading put times. Then QueueResource takes the queue manager as well. When the queue's EvaluationType is None, it uses the manager as its QuotaTimeLimit. It checks the count for Fixed or ComesFirst and the percentage of maximum depth for Percent or ComesFirst. It then checks the oldest message's age against the time spans, skipping a zero span, and lets the worst result stand. For that reason the resource now starts at Ok and the checks only raise it. The call site in the source loop has to pass queueManager.

There are edge cases. An empty queue has no oldest message, so the age check must be skipped rather than fail. A maximum depth of zero would break the percentage division, and it still needs a look whether the helper can ever return that. The queue opened for inquiry in QueueMaximumDepth is never closed, and I should look at that as well.

For the tests, the fixture gains an AGED folder and an AGED queue with no EvaluationType. The "Local" manager gets a WarningTimeSpan of one hour and an ErrorTimeSpan of one day, so the queue must fall back to the manager's spans. One test puts a single message, sets its file time to two hours and then thirty hours ago, and reads /source each time. The expected status codes are 1 and then 2. The Select is lazy, but Assert.Equal enumerates it in order, so each timestamp is set just before its own call.

The listing test becomes ListMessagesShowsEveryMessageAndLeavesThem. It expects both bodies in order, a Depth of 2 on the first item, and both files still in the WARNING folder. That pins down that browsing is non-destructive and that ordering follows the queue.